The static loop event on QMovePlayer is misspelled as OnLoopItemps. The typo leaks into every subscriber and makes the code harder to search and read. Rename it to a correctly spelled public event name so anyone subscribing uses a clear, sensible identifier.

QMovePlayer declares a static GamePlayAction event called OnLoopItemps. It raises that event when the player enters a collider whose name contains "LoopColliderItems", after a null check. Because the event is public and static, the misspelling is part of its surface. The event manager subscribes looper.NewLoopObjPos to it in Start and removes it in OnDisable. I rename it to OnLoopItems. Since this is a rename and not a behaviour change, I see no reason to keep an alias with the old spelling. Every reference has to move at the same time, or the build breaks.

The same event manager also has a field spelled menuManeger. It is private, but it is fixed in the same pass, in Awake, Start and OnDisable. The adds and removes have to stay paired, so unsubscription still works after a scene reload. Other scripts may also reference the old event name and still need a look. A test should confirm that entering the loop collider still calls NewLoopObjPos exactly once.